The warehouse search gives wrong numbers in two places. The result count counts an index as present in a warehouse when its stock is actually held in a different warehouse. It also misses matches when the barcode is typed in lower case, so it disagrees with the result list. In the list itself, an index linked to more than one item, or to an item with several barcodes, shows its quantity multiplied. The counts and quantities should match the real stock per warehouse, because users rely on them when checking stock.

There are two queries. The count query in CountMagazineBySearch joins MagazineIndex with Magazine without a condition. It then left-joins MagazineAmount on the index id only. That means every amount row of an index is paired with every magazine, so a filter on the magazine, probably what Place_id maps to, keeps an index in a warehouse it has no stock in. The list query already joins MagazineAmount on both the index id and Magazine.Magazine_id, and its comment says so. The count needs the same two-column join. The comment above the Deleted=0 test already says the count should stay in line with FindMagazineBySearch. Adding the second condition makes that true for the warehouse filter. The barcode branch of the count passes search.Barcode unchanged, while the stored barcodes appear to be upper case (the test scans M0000002). The list path probably upper-cases the barcode, so the count should pass search.Barcode.ToUpper() as well.

The second problem is in the list query. SUM(Amount) runs over the full join, and Consummable, Item and ItemBarcode are all joined on the index, not on the amount row. If an index has two consumable items, each amount row appears twice and the quantity doubles. Barcodes per item multiply it further. Those joins are there for the search filters, so I cannot drop them. I could move the sum into a correlated subquery, but that means restating the magazine and deletion filters inside it, and the two copies could drift apart. Every amount row of an index is repeated the same number of times, because the repetition depends only on the index's items and barcodes and not on the amount row. So SUM(Amount) * COUNT(DISTINCT MagazineAmount.Id) / COUNT(*) gives back the true sum while keeping the query's shape. I will explain that in the comment.

Edge cases. An index with no consumable still yields one row per amount row through the LEFT JOINs, so the factor is 1. Items with different numbers of barcodes still repeat each amount row by the same total. Rows where MagazineAmount is NULL are already dropped by MagazineAmount.Deleted=0 in the WHERE clause, so COUNT(*) never includes unmatched rows. Amount is stored as a real (the sample uses 10.0), and the multiplication happens before the division, so SQLite should not truncate the result to an integer. If the filters ever reject some item rows but not others, the repetition would stop being uniform. With the item filters applied per row this probably still holds, but it is worth a look.

Nothing outside the two queries should need to change. The count query still counts distinct index ids, so it is not inflated by the item joins.

The tests should give index 2 a second consumable item. Then they check three things. The list still shows TON-01 with quantity 15, not a doubled figure. After adding a second magazine, a count with Place_id set to it returns 0. A count searched with the lower-case barcode "m0000002" returns 1.